The offline-station test only shows that a cash-in made while the station is offline stays local and appears in the shift digest. It never checks what happens when that shift is closed. We need it to also close the shift and confirm two things: the cash-in kept locally reaches the back office with its amount, and the shift is then no longer open there. This matters because closing is when an offline station hands its work over. A silent gap at that step would lose cash movements that the back office never sees.

The shared close helper, CloseShift, is written around the online scenario. It always opens a held ticket through Ticket(backOffice, 1, 0). It expects the "there is an opened ticket" dialog and then the delete confirmation. It asserts that the single currency line expects 100 and sets counted and float cash to 100. Next it blanks Constants.ShiftCloseURL to show that a failed close leaves the shift open. Finally it restores the URL and closes through DataRepository.ShiftService.CloseShiftsAsync. None of that fits the offline test. That test opens with 0 cash, adds a 30 cash-in and has no held ticket.

I also need to fix OpenOnBackOffice. It asks GetOpenShift for Journey.OnlineStation, whatever station the test actually opened. For the offline station, whose GUID ends in 0002, that query probably never contains the current shift's GUID. So an assertion that the shift is closed there would pass whether or not the close worked. I'll build the query from InMemoryDataRepository.GetInMemoryDataRepository().CurrentPosCard.Guid, the station the app is running as. The online tests keep working because their current card is the online station.

I won't copy the helper. I'll give CloseShift two optional parameters: the expected cash, defaulting to 100, and whether a held ticket exists, defaulting to true. Existing callers then behave as before. When there is no held ticket, the two dialog expectations are skipped, since with no open ticket those dialogs should not appear. The expected value replaces the hard-coded 100 in the assertion and in the counted and float amounts. This keeps the "counted as expected, all left as float" meaning. I'll also take the UserDialogs.Shown count before the optional ticket rather than after. Dialog(shown, ...) then counts from the start of the close attempt in both branches. If Ticket itself shows nothing, this changes nothing for the online path, but that is worth checking.

The test still closes through the service directly, not through the page's private flow. So the upload has to be exercised explicitly. The local operations only reach the back office if the view model's transfer step runs. Before building the close record, I'll invoke TransferData on close.ViewModel through the existing Step helper and assert that it returns true. This belongs after the URL is restored, so it runs in the good-path half. For online stations it should be a harmless no-op that still reports success. If it returns false there, that is a real finding rather than something to suppress.

In the offline test, after the digest check, I'll call CloseShift(backOffice, register, 30, false). The expected cash is 30 because the opening cash was 0 and the only movement was the 30 cash-in. Then I'll assert that the back office's record for listed.Guid contains "\"Amount\":30". This shows the locally kept operation was uploaded with the right value, not just that some row exists. I'll also assert OpenOnBackOffice is false, so the shift actually closed on the server. The rename to OfflineStationKeepsItsCashInLocallyDigestsItAndUploadsItAtClose states the wider scope.

Inside the helper, the unchanged checks still apply to the offline run. GetOpenedTicketsCount must be "0". The blank-URL failure must leave the shift open, which is now checked against the right station. Everything else stays confined to this test file.